On the quantity card, two things go wrong with the plus and minus buttons. Pressing minus on a fractional quantity such as 0.5 can leave a negative quantity instead of zero. Tapping plus or minus again before the highlight animation finishes can leave the button stuck in the grey highlight colour for good. The quantity should never go below zero, and the buttons should always return to their normal colour.

The quantity setter decides whether to clamp by testing `CardData.quantity_scan < 0`. It does not test the incoming `value`. That field most likely still holds the previous, non-negative quantity at that point, so a new value of -0.5 passes straight through. `OnMinus` only decrements when `CurrentQuantity > 0`, which is exactly how 0.5 becomes -0.5. I'll make the check use `value < 0`, so the setter itself stores 0 and sets `InputQty` to "0". Every caller then gets the clamp, not just `OnMinus`. The existing `< 0` check after the decrement in `OnMinus` can stay, and I'll update its comment to say the setter does the clamping.

In `StartPushAnimPlusMinus`, the first thing saved is `oldClr` from the current background, and then the background is set to `BtDisableColor`. A second tap during the animation, even one about 800 ms after the first, saves the highlight colour as the "original" and restores it at the end. Instead of queuing or cancelling animations, I'll simply return early when the background already equals `BtDisableColor`. The running animation then restores the real colour. The catch is that a button whose normal background happens to be `BtDisableColor` never animates, which is probably acceptable. Tests should cover two things: setting -0.5 yields 0 in both the data and `InputQty`, and two quick taps leave the original background in place.